The player controller has collected small clutter that makes it harder to read and adds compiler noise. Several values are copied into a local only to be used once, the wall and land checkers are read through aliases with misspelled names, one local in the blow/jump path is assigned and never used, and a comparison has needless parentheses. I want these spots tidied so the movement and collision code reads directly, with the unused-variable warning gone. Player behaviour must not change: jumping, landing snap, wall push-out and direction flipping should work exactly as they do now.

Right now the ground update copies `actionButtonPressed` into `jumpdown` near the top and checks it only after the `!hasLand` early return, against `currentState.IsName("StandRun")`. Another state does the same through `actionPressed`. The collision handlers copy `checkerForLand` into `interplateLandChecker` and `checkerForWall` into `interplateWallChecker`, then read only `offset`, `size`, `shape` and `radius` from them. In the `bloweeStack.Count > 0` branch, `blowee` is pulled from the top of the stack and never used. `OnDirectionChanged` wraps `dir` in parentheses for no reason. None of this is wrong, but each alias makes the reader check whether the copy ever diverges from the source, and the misspelled names don't help.

I'm going to read the originals directly wherever an alias appears. In the collision code that is safe whether `PlayerCollisionChecker` is a class or a struct. The block only reads the checker's fields and only writes `myTrans.position`, so a copy and a direct read return the same numbers. I'm keeping the arithmetic exactly as it is. That covers the land snap that leaves the checker's bottom 1 unit below the collider top, the 0.5 push-out into the wall on the left and right faces, and the vertical cases with no extra margin. Only the identifier being read changes.

The one spot I want to check before I commit is `jumpdown`. Today it is read before the `hasLand` check. Inlining it means `actionButtonPressed` is only read when the player has landed. If `actionButtonPressed` is a plain field or a side-effect-free getter, this is a no-op. If it is a property that consumes or latches input on read, the order and count of reads would change. I still need to look at its declaration. I expect it is a simple flag, because the other state already reads it straight into a local and branches once.

Dropping `blowee` is safe as long as indexing `bloweeStack` has no side effects. With a normal list indexer and the `Count > 0` guard, it has none, so removing the read only removes the warning. I'm leaving the rest of that branch alone: the `initJumpSpeed.y` velocity and `JumpAccel`. Removing the parentheses in `OnDirectionChanged` changes nothing, and the scale flip stays the same.

I'm not pulling any of this into helpers or restructuring the push-out into a shared function. The four wall cases could be unified, but that would turn a readability cleanup into a behaviour risk, which is not what this task is for. Nearby code is getting the same kind of tidying. The section persistence renames its `go` temporary to `section` and drops `name` in favour of reading `section.name` directly. The lantern swing stops fetching `SinMove` with `GetComponent` inside the reaction and uses its `sinmove` reference. That one probably relies on a cached field assigned elsewhere, which is worth confirming. Nothing outside this controller has to change for the work here.

To verify, the project should compile with the unused-local warning gone. A play check should cover these. Jumping from the StandRun state still enters `preJump`. A jump press in the other state still triggers it. Landing on a collider from slightly inside still snaps to the same height. Touching walls from each side, and from above and below, pushes the player to the same positions as before. Turning left and right flips `localScale` as before. A test that records positions after the land and wall contacts would pin this down best.